The game info panel in the mini roulette game (the zero 3D variant) looks complete, but almost none of its controls do anything besides play a click sound. Opening the history or report tabs, refreshing, claiming a single ticket, claiming all, cancelling a bet, viewing a row and reprinting a ticket are all silent. Players can't see their past rounds or reports, can't claim winnings or cancel a bet from this screen, and can't reprint tickets. Each of these actions should reach the server, or the printer, so the panel works end to end.

Today `SEE_GAME_HISTORY` and `SEE_GAME_REPORT` only rescale the header objects and toggle buttons through `BUTON_HIDE`. The click handlers `CLICL_VIEW`, `CLICL_SINGLE_CLAIM`, `CLICL_REPRINT`, `CLICK_ALL_CLAIM`, `CLICK_REFRESH` and `CLICK_CENCEL_BET` just call `Roullate_Mini_SoundManager.Inst.PlaySFX(0)`. Nothing is ever sent over the socket. The response side is being wired at the same time: a socket response class routes `GAME_HISTORY` and `GAME_REPORT` into `GAME_HISTORY_DATA_SET` and `GAME_REPORT_DATA_SET`, and the main manager now emits `ROULETTE_ZERO_3D_PLACE_BET`. So this panel needs to send the matching requests.

Every request carries the same payload: a row id, plus the from/to dates held in `TxtFrom_CAL` and `Txt_To_CAL`. I'll put that in one small helper taking the event name and id, and call it from each handler, instead of building a `JSONObject` in six places. History and report send an empty id. Single claim and cancel bet send `SelectedRow_DATA_ID`. Refresh reuses `OpenedHistory` to decide whether to request history or report again. Claim all uses an empty id. View doesn't need the server; it just opens `OPEN_FULL_DETAILS`. Reprint goes to `TicketPrinter.Print`, picking `RePrintData` or `RePrint_ReportData` based on `OpenedHistory`.

Some edge cases. If no row is selected, claim and cancel will send whatever `SelectedRow_DATA_ID` currently holds, possibly empty or stale. The server presumably rejects that, but it's worth checking that the selection resets when the tabs switch. The date fields are sent as raw text, so their format has to match what the server expects. I still need to check that the event names match the backend, and whether claim and cancel responses need their own cases in the response switch. A test should confirm each button sends the right event name, that id and dates are filled correctly, and that refresh and reprint follow `OpenedHistory`.